The ranking screen shows wrong boss data in two places. The boss's coin and gem rewards appear in each other's slots. When the boss is the rival being chased, the cursor shows a regular rival avatar instead of the boss portrait. Both should show the correct boss information.

In the boss info section, RankingController passes the rounded coinReward as the third argument to rankingView.SetBossInfor and the gemReward string as the fourth. The rewards show up swapped on screen, so the view probably expects gems third and coins fourth. I still need to check the parameter names in SetBossInfor to confirm that order. Swapping the arguments at the call site is the smallest fix and avoids renaming anything in the view.

For the cursor, the avatar always comes from GetAvatarRival(rivalData.IdSprite). The new RivalManager now stores the boss in the rival list with IsBoss set and IdSprite set to idSpriteBoss. That id indexes listAvatarBoss, not the rival avatars, so I branch on IsBoss and read listAvatarBoss[rivalData.IdSprite] for the boss. An out-of-range boss id would throw here. A test should confirm the boss cursor shows the boss portrait, normal rivals keep their avatars, and each reward sits in its own field.